The settings dialog test only proves that letters are refused in the port field and that Create produces a password of the entered length. The dialog also enforces numeric limits on the port, the receive timeout and the password length, and it should warn when Create is pressed with an empty length. None of this is pinned down, so a change to a bound or a message could slip through. The test should cover each limit and the empty-length case, including that the existing password stays unchanged.

Today the settings test types a letter into the port box and checks that the text reverts to "60" and that "Please enter only Digits." is reported. It then sets textBoxPasswordLength to "12" and clicks buttonCreate. The range checks are never exercised. As I read the expected behaviour, an entry past the limit drops its last character and reports a message. The port reports "Only Digits from 1024 till 49151", textBoxReceiveTimeout reports "Only Digits from 1000 till 30000", and the length reports "Only Digits till 57". An empty length on Create reports "Password Length Field ist empty. Enter a Number".

I extend this existing test rather than writing new ones, because it already opens the dialog and counts messages. The message list grows in order, which lets each step wait for the next count. I use the first value just past each bound: 49152, 30001 and 58. The trimmed results, 4915, 3000 and 5, show that the last keystroke is undone rather than the whole field being cleared. The exact message texts are asserted, misspelling included, since that is what users see. Every input that raises a message goes through app.Post, not app.Ui, because the message box probably blocks the UI call until the test observes it.

For the empty case I assert that the password box still reads "old", so Create must not generate anything. I then reuse the same length box for the final "12" run. Messages.Skip(2) needs System.Linq, so the usings at the top of this file still need a look. The test's name should also say that it now covers limits.